The main configuration window misbehaves under Mono in four ways. After a device or feature is picked in the grid's combo box, the grid stops taking other clicks. Adding the first section to an empty list does not show its editors. Removing a section selects the row after the one that takes its place. A ticked Enabled box that is still being edited is not saved, and it is not counted when closing asks about unsaved changes. All four should behave as they do on .NET, so that sections can be edited, removed and saved reliably.

Today comboBox_SelectionChangeCommitted puts the picked DeviceConfig or PluginType straight onto the current VcomSection, because Mono's grid passes back the shown description rather than the object. The grid's edit is still open, though, and it later tries to commit that description string. That fails, and the grid then ignores every other click. I cancel the grid edit right after setting the value on the section, but only when the item really is an IDeviceConfig or IPluginConfig, so that other selections are not thrown away. The alternative is to parse the description back into an object, which is fragile. Cancelling is correct here because the section already holds the value.

In buttonAdd, Mono's BindingSource probably raises no CurrentChanged when the first item goes into an empty list. I therefore call showConfigControls(false) and updateControlStatus() myself after setting Position, since those are what the handler would normally do. Calling them again on .NET is probably harmless, but I should check. For removal, I record Position before RemoveCurrent and set it back afterwards. The next section moves into that index, so it becomes current, as the comment already promises. Mono's grid instead moves one row past it. If the removed row was the last one, the stored index is out of range; I expect BindingSource to clamp it, but I still need to check that on Mono.

save() and MainForm_FormClosing both have to call dataGridView.EndEdit() first. Without it, a checkbox tick that is still pending never reaches its section, so it is neither validated nor counted in IsDirty. The test should pin several things down. Removing row 0 must leave COM4 as the current section, and the reload must show COM4 and COM1. A first section added to an empty list must show its editors. The grid must still respond to a click after a pick is made. A pending tick must be saved.